The shell self-test no longer compiles or passes against the reworked Gastos (expenses) module and the current lot-movement types. The checks still assume expense rows expose an Id directly, treat a non-empty shift label as "loaded", and seed lots with an opening-stock movement type. Update these checks so the self-test keeps checking expenses and lot stock correctly.

Right now the Gastos check waits for a row in page.ViewModel.Expenses whose Id matches the expense it just wrote through IExpenseRepository. The list items are probably row wrappers now, and they keep the entity on Source, so the match has to go through e.Source.Id. The readiness check waits for ShiftLabel to be non-empty, and that signal apparently no longer means anything. So I'll wait for IsLoading to be false and BaseCode to be non-empty. That combination says the view model has actually finished initializing, instead of relying on a label that might get filled in early or never. For the lots scenario, the two seeding LotMovement records use LotMovementType.OpeningStock. I'll switch them to LotMovementType.Entry and keep the same quantities and resulting stock of 5 and 10, so the FIFO/ordering assertions below still see the same numbers.

The polling helpers WaitUntilAsync and CloseAllDrawersAsync are moving into their own partial file, along with a longer 10-second WaitLongAsync. These checks keep calling WaitUntilAsync with its 2-second default, so the calls don't need to change. The failure messages stay as they are because they still describe the right causes. It's probably worth checking whether anything else in the test still reads ShiftLabel or the old expense Id.